In ReadExcel, the SLDocument that is opened from the file sits in a local named "table". The method also builds a DataTable, so "table" makes it unclear which object is the spreadsheet document and which is the result being built. Rename the local so its name says it is the opened Excel workbook. Behaviour must not change.

ReadExcel opens an SLDocument from the filename into a local called "table". It first scans header row 1 rightward until it reaches an empty cell, which gives the column count. It then scans column 1 downward the same way to get the row count. Next it builds a DataTable named after the current worksheet, adds a column for each header, and fills the rows from GetCellValueAsString. Finally it disposes the document. The result is a DataTable named dt, so having another local called "table" that is really the source workbook invites confusion. That matters most where dt.TableName is set from table.GetCurrentWorksheetName(). Naming the local "workbook" fits what SLDocument represents: a whole file that has a current worksheet.

This is a pure rename. Every use of the old name has to change: both scan loops, the TableName assignment, the column creation, the cell reads in the row loop, and the Dispose call. The local is scoped to the method, so nothing outside it is affected. I leave the scanning rules alone: a blank header ends the columns and a blank first cell ends the rows. I could wrap the document in a using block while I'm here, but that goes beyond a naming change. Existing tests of ReadExcel should pass unchanged, with the same column names, row values and TableName for a sample file.